When auto-play is on in the story dialogue and the player taps next while auto-play is pausing after a finished line, the next line should type out normally, not be cut short or skipped. Auto-play should then keep running until the story ends and the level opens. Today this tap can leave the dialogue in a bad state.

In auto mode, a finished line is followed by a short wait of about a second, and then the view moves on by itself. A manual next tap in that gap also moves on. My guess is that the auto wait is not cancelled or restarted when the tap advances. Its timer then fires on the line the tap just started. That either finishes the line at once or skips it, or it leaves the auto loop out of step so that play stops. So the fix belongs in the opera view's next and auto handling. A tap during the wait should drop the pending auto step and start the next line's typing from the beginning. Auto-play should pick up again once that line is done. I don't want to simply ignore taps during the wait, because the tap should still move on. I also need to check that a tap while a line is still typing still works as it does now.

The test turns auto on just as line 2 starts, which types in 2.4 s. After line 2 ends, it taps next during the wait. About 0.6 s later, lblTalk should show the start of the next line, "别急，我们先看", but not its ending "什么不同。". After six more seconds, UIOperaView should be gone and LevelItem_1001's mark button should show. That proves auto-play carried on to the end.